The export progress dialog's setters for the bar value, info label, file name, folder and button text are called from the export worker thread. They write to the controls directly from that thread. That is not allowed for WinForms controls and can fail intermittently, especially under Mono. The dialog needs to update reliably no matter which thread reports progress.

Right now setProcess, setProcInfo, setFileName, setFolder and setBtnText each write straight to their control: pgbInfo.Value, lblInfo.Text, txtFile.Text, txtFolder.Text and btnCancel.Text. Th_ExportUserInfo's thread calls them, so the controls change off the UI thread while the form may be painting them. The companion handler OnCreateStatusChg already has the same issue, and it marshals onto the dialog's thread because Mono's paint of the bar races with a worker-side set.

I'll keep the marshalling inside each setter. Each one checks InvokeRequired and, if needed, calls itself again through Invoke with a MethodInvoker. That way callers don't change, and a call made on the UI thread still runs directly. I'm choosing synchronous Invoke rather than BeginInvoke so the order of updates is kept and the worker's view of the state stays simple. The catch is that if the UI thread blocks waiting on the worker, this could deadlock, so the cancel and close paths still need a look. setProcess still passes val through unchecked, so the 0–30 limit from the bar's Maximum remains the caller's job. A test should call each setter from a background thread and confirm that the control reflects the value without any cross-thread exception.